Clicking a file link or a help-manual menu item across the forms crashes or errors out whenever the file is missing, the link text is empty, or Windows has no program associated with the file. These clicks should open the file, manual or web page with its default program, and fail politely instead of throwing.

Every link and manual handler calls Process.Start directly on a path or URL. In InputDataFiles these are the three data-file link labels and the MenuItem2 manual item. Elsewhere they include WinBUGS outputs, the log file, the install manual, and the package web page and ChangeLog. A comment in ProblemReviewal already notes that a missing file or no associated program makes Process.Start throw. The ViewOutputFiles comment says the designer leaves HtmlDataFile's text empty until a caller fills it. Nothing in these handlers catches the exception, so a bad path probably surfaces as an unhandled error.

I could wrap each call in its own Try block, but there are about two dozen nearly identical call sites. One shared routine, OpenWithDefaultProgram, gives every handler the same behaviour for empty text, missing files, files with no associated program, and URLs. I still need to check where a shared helper fits in the project. A test should call it with an empty string, a nonexistent path and a web address, and confirm that none of them throws.